The narrow BELNOREX analytic statement comes out of Selekcja as one unbroken run of lines. It never starts a new page when the page length runs out. It writes no continuation mark, page number or form feed. Its single page top is printed before any card is read, so the plant it names need not match the cards beneath it, and a change of plant gets no fresh top. The printout should be split into pages of the set page length. Each page should start with a top naming the plant of its cards. The grand total and the footer should also fit within the page.

Today Wydruk appends the full narrow header (Report_Wydruk_Naglowek_STR_pelny_waski_13) once, where it sets up the title. When Czy_byl_NAGL_wydruku is false it prints the header text as an empty field, and it takes the plant from whatever tableROB_KASTRA and tableAMSZaklLink65 hold at that moment. After that the cards follow with nothing counting lines against P_DL_strony.DL_strony_wydruku. Selekcja's TaskFinalize then runs Ogolem with "W" and the footer routine without asking whether they still fit. So a long statement runs straight past the page length, and a second plant's cards sit under the first plant's top.

The missing piece is a page start for this variant. I will write it as a Pocz_STRONY routine taking a full-header flag. When a top has already been printed, it bumps v_NR_Strony_wydruku, closes the page with Report_Wydruk_Koniec_STR_22 (the "c.d." line, page number and a form feed), and rebuilds the header line through IPlusiNagl_strony_linia_2_PROC. It then prints the short top, or the full one when no top has been printed yet, when the flag asks for it, or when P_Nagl_na_stron_ is set. Wydruk should call it at the first card, at a new plant (keys C and D), and before a card or total that would overrun. With that in place, Wydruk no longer prints the header up front. It only advances v_NR_Lini by v_dl_nagl_PELNEGO, as the analytic statement's Wydruk does. I prefer this to reprinting the existing header call inside Wydruk's setup, because only a page start run at card time can name the plant of the card actually being printed.

The finalize path needs its own checks. Before the grand total I start a page when v_NR_Lini + 5 would exceed the page length. After Ogolem I add 4 to v_NR_Lini and start a page again if two more lines would not fit, so the footer from IPlusStopka_wydruku_ZENREREX never spills. The first page must not get a "c.d." or an extra form feed, which the Czy_byl_NAGL_wydruku guard covers. Both checks sit inside the branch that runs only when the run was not stopped with Esc, so a stopped run still gets its interruption notice instead of the total.

The test has to pin down the layout, not just the content. I will insert sixteen cards in KRST 491: eight with SyZak 1 and eight with SyZak 2, named "Biurko Z1-n" and "Biurko Z2-n" so each line carries its plant. I set the page length to 40 and v_dl_nagl_PELNEGO and v_dl_nagl_KROTK_ to 11 and 6, since the procedure probably sets those elsewhere and Selekcja alone leaves them unset. The test walks the file line by line and fails if any page passes 40 lines. It remembers the three-character code after "Zakład " on each top and checks that every BIURKO line's plant digit matches it. It resets at each form feed and requires more than two pages.

The assertions for the column header "N a z w a" and the grand-total caption stay. The check for the old single card name goes, because the cards are renamed. The class summary should say that the pages follow the page length and that their tops name the plant of their cards.